Listing the devices in a region uses the wrong notion of an active device. It filters on a device-status value, while elsewhere "managed" devices are picked by their lifecycle state. The region view should list only managed devices, consistent with counters and group queries.

GetDevicesAssignedToRegion looks up the region, returns an empty sequence when it is unknown, and otherwise keeps devices whose RegionId matches and whose State equals (int)DeviceStatusStateType.OK. State on the device entity is compared elsewhere against DeviceBase.DeviceState.Managed, for example in GetDeviceCounters and in the all-managed-devices branch of the counter query. So this is probably a mix-up of two enums that share the column's integer type. The result is that the region list may hold the wrong devices, or none at all. The fix is to compare against DeviceBase.DeviceState.Managed and to update the comment to match. I keep the empty-list behaviour for an unknown region.

Region assignment itself now matches by IPv4 addresses, ranges and FQDN suffixes. That work is separate, but it decides which RegionId a device ends up with. A test should seed devices in one region with mixed states and check that only the managed ones come back. It should also check that an unknown region id yields an empty sequence and not null. Other callers that still compare State against DeviceStatusStateType need a look.